The app window leaks native resources. Every time a page or the frame is rebuilt, and that happens often, each hover hint on a toggle, label, tile, or field creates a new tooltip. Those tooltips are never disposed. Each one keeps its own window handle alive after the control it belonged to has gone. The word boxes' right-click menus leak the same way. Over a long session the handle count keeps rising. Hints should disappear together with their controls, so that rebuilding pages leaves nothing behind. What the hints say and when they appear should not change.

Across the settings page and its sibling pages, the code attaches hints by calling new ToolTip().SetToolTip(control, text) and throwing the ToolTip object away. Examples are the Clean-up, punctuation and program-style toggles, the space-after and Fix toggles, "Type it all when I finish", and the custom-words field in the command rows. The note on the privacy line keeps a local noteTip, but it is never disposed either. A WinForms ToolTip owns a native window. Disposing the control it is attached to does not dispose the ToolTip. Because ShowPage rebuilds the whole page each time, every visit leaves another batch of orphaned tooltip windows behind.

My fix is a single private static helper on AppWindow, Tip(Control, string). It creates the ToolTip, sets the text, and hooks the control's Disposed event to dispose the tip. With that, the tip's lifetime matches the control's, and any page rebuild that disposes the old controls cleans up the tips too. I considered one shared ToolTip on the form instead. That would stop the growth, but it would keep entries pointing at dead controls unless each one were removed. A shared tip is also awkward for the per-page builders spread across several partial files. The per-control approach keeps every call site a drop-in swap with the same arguments, so the hint text and its behaviour stay exactly as they are.

A related leak sits in the word-box context menu. The box does not dispose its ContextMenuStrip, and the "add" item uses a font of its own. So I dispose add.Font and the menu when the box is disposed. The remaining work is mechanical: replace every new ToolTip().SetToolTip in this file with Tip, and do the same in the other partial files. Those cover the home tiles (only the first tile gets a hint), the privacy footer, the stay-in-touch and dismiss labels, the update line and the minutes hit area, the wordbook chip, and the word rows.

Edge cases. The helper only helps if the controls really are disposed on rebuild. That depends on how ShowPage clears _pageBox and the frame, which probably disposes the children, but I should confirm it rather than assume. If the controls are merely removed, the Disposed hook never fires and the leak stays. A control that carries two tips would get two handlers, which is harmless. The lambda captures the tip, so the tip cannot be collected early.

A test could open the settings page repeatedly, dispose the window or rebuild the pages, and check that the process's USER handle count settles instead of climbing. A narrower unit check would create a control, call Tip on it, dispose the control, and assert that the ToolTip's Disposed event was raised. For the menu, disposing the box should dispose its ContextMenuStrip.